The assembly rewriter needs to go over every metadata table by its plain table number, for example to record each table's starting row count before new rows are added. Today the per-table information can only be looked up through the table-id enum, which makes that loop awkward.

Right now `Module.TableInfo` is indexed with a `CilTableId` value. This code uses it to size `_firstLocalScopeTableRowIndexByMethodTableRowIndex`, taking the `MethodDebugInformation` row count plus one because rows are 1-based. The rewriting code wants to walk tables with an integer loop up to `CilTableStructure.MaxCilTables` and read `TableInfo[t]` directly. So I'm making `TableInfo` an int-indexed lookup. Every existing enum-based access then needs an explicit `(int)` cast. I'm choosing the casts over keeping a second, enum-keyed indexer so there is only one way to reach a table's info. Other APIs such as `GetTableIndexSize` still take `CilTableId` unchanged.

Many files read `TableInfo`: the method and param sections, the property/event maps, the local-variable sections, and this local-scope table. All of them need the same cast. `CilTableId` also moves into the `nCrunch.Compiler.Cil` namespace, so `using static` directives that pointed at the old `Tables` namespace need updating. The sizing logic itself stays the same: row count + 1, with slot 0 unused. A test should check that `TableInfo[(int)id]` gives the same row count and row size as the old enum lookup. It should also check that these row-indexed arrays keep the same length, so no table index lands past the end of its array.